Several UI tests check StudioTransfert.ini by copying the same loop: for each "Nom = valeur" they rebuild the "Global " line and compare it with what the file holds. The tests should state the expected settings in one short call, so new checks stay readable and consistent.

In Onglets and in Listes, after setting combo boxes, the tests loop over an array of strings such as "Redresse = 2". Each string gets the "Global " prefix and is compared with Ligne("StudioTransfert.ini", name), where the name is the part before the first space. The loop body is copied word for word in both places. I would rather put it once in the Outils module, next to Ligne, so each test names only the expected values. A ParamArray of strings keeps the call sites close to the old array literals, without braces.

The behaviour must not change. The key is still everything before the first space, so the strings must keep the "Nom = valeur" form. Assert.Equal still stops at the first mismatch. Both loops become single calls. A check is that each test still passes and still fails when a value is wrong.